Eastings and northings computed from a typed latitude and longitude are wrong. The conversion to British National Grid runs the datum shift the wrong way, so every grid reference comes out offset from where it should be. The same fault appears wherever the app makes this conversion. Separately, the ".docs" export is encrypted with literal placeholder text instead of the values the app keeps in its string table. Both should use the proper values.

Today the handler parses latitudeBox and longitudeBox into a LatitudeLongitude and builds Cartesian coordinates on the Wgs84 ellipsoid. It then calls GeoUK.Transform.Osgb36ToEtrs89 on them before projecting with Airy1830 and BritishNationalGrid. The input is a GPS-style position, so it is in the ETRS89/WGS84 frame, and the Airy 1830 projection expects OSGB36 Cartesians. That means the shift has to go from ETRS89 to OSGB36. Calling the inverse pushes the point the opposite way, so the projected result is wrong by about twice the size of the datum shift. The fix is to call Etrs89ToOsgb36. Reordering the projection steps is not needed, because the comments already describe the intended sequence correctly. The same inverted call sits in the grid-reference code in another file, which rounds the result to one decimal place, and it needs the same correction. I'd also grep for any other Osgb36ToEtrs89 use that converts in this direction.

In the export path, the vector and key byte arrays come from literal placeholder strings. Other text in this code is read through StringTable.ReadString, so I'll read these the same way, from entries 10224 and 2134, and leave EncryptTextToFile untouched. A test should convert a known WGS84 point and check the easting and northing against reference values after one-decimal rounding.